The date-time variable in the Zendadex NEO device maps reads its function code from a bare literal 4, while every other code comes from the FunctionCodeZendadexNEO enum. The comments also name codes (SettingByteLength10, AccessToArchive, TestSystemState) that don't match what the code uses. The read code should be named consistently, and the comments should describe the actual codes, so maintainers aren't misled.

Right now `R_DateTime` is built with `FunctionCodeRead = 4u` and `FunctionCodeWrite = (uint)FunctionCodeZendadexNEO.TimeWrite`. The read side is a magic number and the write side is named, so nothing in the code links the 4 to the protocol's time-read operation. Around it, the comments have drifted. One says writes use TestSystemState, but the code uses TimeWrite. The firmware-version comment cites SettingByteLength10 while `R_VersionOS` reads with `ParamRead`. The archive comments cite AccessToArchive. The same literal 4u for `R_DateTime` also appears in another device class, and the comments in a third file have the same stale names for settings and pulse counters. I'll fix all three files together.

I'll express the read code through the enum, as TimeRead next to TimeWrite, rather than keep the literal with a better comment. A named member stays correct if someone searches for it. Whatever backs TimeRead must still resolve to 4, so the wire value doesn't change. I still need to confirm that, and to check that ArchivesRead and ParamRead are the names the archive and settings variables use. A test should pin `R_DateTime.FunctionCodeRead` to 4 and its write code to TimeWrite in both device maps.